Production slips created from a recipe currently get document numbers like the series plus the slip's internal id, and lot numbers like "L" plus that same id. Those numbers jump around, because the id is shared with every other slip type, and they say nothing about when the batch was made. Each series should count up on its own with a fixed-width number (for example URT-000004), and lots should carry the production date plus that number. The slip lines also leave unit price empty, so reports that read price show nothing. Inputs and the produced item should carry a unit price.

Today WF_URETIM_FISI_OLUSTUR inserts the FIS header with FIS_TURU 24, takes SCOPE_IDENTITY() into @FisId, and builds both identifiers from it: @BelgeNo is @Seri followed by the id, and @Lot is N'L' followed by the id. The FIS table holds every slip type, so a run of production slips gets numbers with large gaps between them. Nothing in the number comes from the series itself, and a lot code like L81234 tells a person on the floor nothing about the batch.

I want a counter for each series. I'll keep it in BELGE_SERI, with SERI and SON_NO, and inside the procedure I'll increment SON_NO for @Seri and then read it back into a new @No BIGINT. If the series has no row yet, the read gives NULL. In that case I set @No to 1 and insert the row, so a new series starts at 1 and needs no setup step. The document number becomes @Seri plus @No padded to six digits with RIGHT(N'000000' + …, 6), which produces the URT-000004 shape. The lot becomes L plus the slip date as yyMMdd, then a hyphen, then @No. I get the date by building YEAR*10000+MONTH*100+DAY and keeping the right six characters, which avoids depending on a CONVERT style. I looked at computing MAX over existing BELGENO values and parsing the number out, but that breaks as soon as anyone edits a number by hand or uses a different prefix. A dedicated counter is simpler and can't drift.

On concurrency: I run the UPDATE before the SELECT so the row lock on an existing series is taken first, and two callers should then get different numbers as long as they are inside the same transaction. The procedure sets XACT_ABORT ON, but I still need to check that the whole body runs in one transaction. The first-use branch is weaker. Two callers could both read NULL for a brand-new series and both try to insert. If SERI has a unique key, one of them fails instead of getting a duplicate number. I need to confirm that the BELGE_SERI table and that key exist in the schema setup, because the procedure now depends on both.

The price gap is separate but small. FIS_DETAY rows are written with TUTAR but never FIYAT. For input and output lines I'll put G.FIYAT, the last purchase price already calculated in the subquery, into FIYAT. Output lines (YON = 2) still keep TUTAR at 0. For the produced line, FIYAT is @Maliyet / @UretimMiktari. That divide fails if @UretimMiktari is zero, so I need to check whether an earlier guard in the procedure rejects a zero or empty quantity. If there is none, I have to add one.

Other things stay as they are. The slip date is still @Tarih, the header is still updated with BELGENO and GENELTOPLAM = @Maliyet, and lines whose unit isn't defined for the stock are still skipped. Because the lot now takes its date from @Tarih, the date has to be set before the lot is built, and in the current flow it already is. The doc comment on UretimFisiOlusturMetni should describe the new numbering.

Tests should cover these cases. On an empty BELGE_SERI, the first slip for a series gets number 1 and creates the row. The next slip for that series gets 2 and is formatted with six-digit padding. A different series starts its own count. The lot reads L, yyMMdd from the slip date, a hyphen, then the same number. Input lines carry FIYAT equal to the cost price, output lines carry FIYAT with TUTAR 0, and the produced line's FIYAT times the quantity equals GENELTOPLAM.